The EX1000 calibration converter gives wrong output when it runs on a machine whose regional settings use a comma as the decimal separator, such as German. The export files always write numbers with a dot. Under such a locale, values like range, frequency, gains and offsets are read wrongly, and the CSV writes gains and offsets back with commas, which clashes with the comma field separator. Output should be the same on every machine, whatever its locale. The input file should also be released once conversion finishes, even when reading fails partway through.

Today the reader parses every numeric value with Convert.ToDouble and no culture argument. That covers the range and freq attributes, read through GetAttribute(0), and the pos_gain, neg_gain and offset element text. On output, gainToNA and offsetToNA fall back to plain ToString(). Both directions therefore follow the thread's current culture. Under de-DE the dot in "0.067" is not read as a decimal separator, so the value comes out wrong or throws. A gain that does come through is then written as something like "1,0002". Since the CSV lines use ", " between fields, that breaks the columns. The export format is fixed to dot decimals, so the culture to use is CultureInfo.InvariantCulture, not whatever the user happens to have.

I could set the thread culture to invariant once at startup. That would work, but it is a hidden global side effect and it leaves each call site fragile. Passing CultureInfo.InvariantCulture at every Convert.ToDouble and ToString call keeps each conversion explicit and local. The N/A thresholds in gainToNA and offsetToNA stay as they are, because they compare doubles and involve no formatting. Other numeric formatting in write() or elsewhere in the project probably deserves a look for the same issue.

The method that opens the XmlTextReader never closes it. The file handle stays open until finalization, which matters when a parse exception escapes. I'm wrapping the XmlResolver assignment, readDeviceInfo, the conditional readCalBus and readChannel in try/finally and calling reader.Close() in the finally block. The isSkipped logic stays the same.

The tests need two things. First, the fixture builder that writes volts and gain values into the XML has to use AppendFormat with InvariantCulture. Otherwise it would produce comma-decimal input under a comma locale and the test would prove nothing. Second, a test should switch Thread.CurrentThread.CurrentCulture to de-DE, run the self-calibration conversion, and check that the channel lines after the five header lines match the expected dot-decimal output. It must restore the original culture in a finally block so other tests are not affected.